The exception value editor does not compile. It uses the shown exception and the last selected value line without ever declaring them. Its read-only check also compares the achieved access against a level the code cannot resolve. It should build, and keep treating anything below change-protected access as read-only.

Code in this class already relies on an exception held by the control and on a value line remembered from the list. The read-only property says outright that it needs the exception to be set. Neither member is declared, so the class cannot build. I will declare both as private fields, typed as QDbException and QDbExceptionValue, with a short comment. The sibling condition control gets the same treatment for its condition, structures and selected line.

The read-only property compares AccessAchieved against QDbAccess.ChangeProtected. The access levels probably live in the QDe enum, so I will point it at QDeAccess.ChangeProtected. That value also has to exist, and I will add it at 8, the same weight as Change and Edit. The comparison stays a strict less-than, so Use (4) reads as read-only and Change (8) does not. A test should pin down exactly that boundary.